The field auto-heal treats a fallen party member as someone to heal. When a knocked-out member (HP 0) sits ahead of a hurt living member, the heal goes to the fallen one, not the member who needs it. When the only member short of HP is the fallen one, auto-heal still spends the casters' points instead of reporting that nobody needs healing. Auto-heal should only count and target living members, and should spend nothing when no living member is hurt.

In hp_auto_heal, missing HP is worked out per member as the three max-HP parts (scr_hensu 402, 546 and 722 plus the index) minus current HP (394 plus the index). It is added to max_slp_int in two places. The first sum decides whether there is anything to do at all: a total of 0 returns early with "nobody hurt". The second loop walks the party slots in scr_hensu[269..274] and picks the first member with mp != 0 as the target. Neither place checks whether the member is alive. A fallen member with HP 0 always shows a full deficit, so it stops the early exit and, if it comes first in slot order, is probably taken as the target, so casts land on it and points are spent. My fix is to leave out any member whose current HP is not above 0 in both places. I want that in the sum as well as in the target choice, so that the return codes keep matching the comment, which I'll reword to say "living". Skipping only at target selection would still let a fallen member block the early return.

The test should put a fallen member in the first slot and a hurt caster behind it. It should then check the return value of 0, that the caster's HP is capped at its maximum after the casts, and the points left over. It should also check the case where only the fallen member is short of HP: the return is 1, the fallen member's HP stays at 0, and no points are spent.